The MakeRwys scenery reader gets runway ends and airport data wrong. A runway's start position and threshold come out reversed, so anything measured from the threshold, such as the runway area, sits at the wrong end. Airports whose Runways.xml gives the state in a plain State element end up with no state at all. The hint to place the files in the Community folder has to keep appearing for both MSFS 2020 and MSFS 2024. Runway geometry and airport details need to be correct for all of these.

In the runway parsing, the reader calls currentRunway.SetLocation(iLat, iLon), which sets StartLocation, and then sets ThresholdLocation from fsLat/fsLon. That is backwards. The plain Lat/Lon is the threshold, and FSStartLat/FSStartLon is where an aircraft starts. Runway.CreateBounds builds its rectangle from ThresholdLocation along HeadingTrue, so the reversal shifts every runway area. I will assign StartLocation from the FSStart pair and ThresholdLocation from the Lat/Lon pair directly. Going through SetLocation hides which field is being written.

The three missing-file messages compare SimType == SimType.MSFS. SimType now has separate MsFs2020 and MsFs2024 members, so that comparison no longer fits. I will use the IsFlightSimulator extension so both versions get the Community folder hint, and add its using. The tag switch maps only StateView to airport.State, so I will let "State" fall through to the same branch. If a file carries both elements, the later one wins, which seems acceptable. The other readers probably also compare against the old single MSFS value and still need a look.

A test should write a small Runways.xml with a State element and with Lat/Lon deliberately different from FSStartLat/FSStartLon. It should also write the R5, G5 and Helipads CSVs. It should assert that airport.State is read, that StartLocation equals the FSStart point and that ThresholdLocation equals the Lat/Lon point. A separate check could confirm that the missing-file message mentions the Community folder for both MSFS versions and not for Prepar3d.